The NetworkTransferClass sources don't build as a set. Their using directives point at namespaces that no longer exist or have been renamed, such as old DataClass, RegisterClass and converter names, and a stray Telritix namespace. The transport layer should compile under the Analog.* namespaces with only the imports it needs.

This file imports a lot of namespaces it probably doesn't use. Among them are Analog.LogginClass, Analog.M2M2toJSON, the ADAR/ADP/ADXL register subnamespaces, MahApps.Metro.Controls and System.Windows.Controls. It also has three using static directives, among them one on NetworkTransferClass.UART.DataModel and one on Analog.NetworkTransferClass.UART.M2M2Datatype. Several of those targets are probably stale after the move to Analog.DataClass and Analog.Register, and dead imports that can't be resolved break the build. I plan to drop the unused ones and keep a plain using for NetworkTransferClass.UART.DataModel. Whether DataModel works as a namespace rather than a type, and whether anything still needs M2M2Datatype members unqualified, still needs a look.

I'm choosing this over adding shim namespaces. Shims would keep the confusion alive. The sibling files need the same cleanup: rename Telritix.NetworkTransferClass to Analog.NetworkTransferClass, and replace DataClass and RegisterClass with Analog.DataClass and Analog.Register. The test is simply that the solution compiles with no ambiguous or missing type errors.